The CIDR calculator breaks for /31 and /32 subnets. Choosing "2 (RFC3021)" hosts per subnet fails because that option's text is not a plain number. Choosing "1" gives wrong broadcast addresses because the offset comes from the displayed host count, not the real block size. Calculating a block such as 192.168.7.0/28 with either option should list every /31 or /32 subnet with correct broadcast addresses, and /32 rows should show the subnet address itself.

Today the result builder gets numberOfHosts by running Convert.ToInt64 on ddlHostsPerSubnet.Text. Both row-building spots set theRow.Broadcast by adding Convert.ToInt64(hostsPerSubnet) + 1 to the network address. For ordinary subnets the usable-host count and the broadcast offset stay in step. The special entries do not fit that pattern. "2 (RFC3021)" is not numeric, so the conversion probably throws. For a /32 the displayed count of 1 pushes the broadcast past the single address. The root problem is that the dropdown label, meant for display, drives the arithmetic.

I'll compute numberOfHosts with Conversions.GetSubnetHosts(inverseSubnetMask) and use that value in both broadcast calculations. The address math then follows the mask, not the label. I still need to check that GetSubnetHosts returns what makes numberOfHosts + 1 land on the right broadcast at /31 and /32. I'd rather not special-case the label strings, since that would tie the math to UI wording again. hostsPerSubnet stays as the SubnetSize display value, so the grid still shows the user's choice. possibleSubnetsCount still comes from ddlNumberOfSubnets. A UI test should calculate 192.168.7.0 with 28 bits. With "2 (RFC3021)" it should check that the eight subnets step by two and that the first row's column 5 is 192.168.7.1. With "1" it should check sixteen consecutive subnets whose column 5 equals the subnet address.